The scene harness can build and play the billboard and the clothing list, but it has no way to stand up the level menu. So nothing checks what that menu shows for a level or a map gate, or what happens when it closes or a gate is bought. I want the harness able to build a realistic level menu with the map's HUD, a purchase blocker, some world progress and a current tower. I also want a readable summary of which widgets are shown and their texts, so tests and the demo program can assert on it.

Today the Scene class makes inactive objects so fields can be filled in before Awake. It plays frames at a fixed 1/60 step through a public Frame constant, and it builds a main camera, a billboard and the clothing list. It also has a Mouse helper that Drag uses to turn HUD units into screen pixels, 96 a unit with the origin at 320 by 480. Nothing in it builds a UILevelMenu, and that menu has many widget fields, each some kind of AnimateShownHidden, that a scene would wire up by hand.

Wiring each widget by hand in the builder would be long, and it would go stale whenever the menu gains a field. Instead I'll walk UILevelMenu's public fields by reflection. For every field whose type is assignable to AnimateShownHidden, I make a child under the still-inactive menu object and add a component of exactly that field type. The fade kind gets a MeshRenderer with an Unlit/Transparent material at half alpha, so a test can check the mask's alpha. Text kinds get a tk2dTextMesh assigned to their text. The map HUD widgets (customize, settings, friendsButton, friendsList, exit, worldLabel) start active, and the rest start hidden. I pick them with a Contains check on one space-separated string. That is a substring match, so I need to make sure no other field name happens to fall inside that string. The objective text is set before the menu is activated, so Awake sees a filled-in menu.

The menu also needs state outside itself. I'll set a purchase blocker whose screen child starts inactive, and a world registry with one world holding two of three artifacts. The store item list gets a single gate item, and the current tower is a challenge with one of three chests. A small Gate(int) builder makes a UIMapGate needing a given number of artifacts. With that, a gate needing 3 is one short, and a gate needing 2 is satisfied. For reading results, Shown lists every active AnimateShownHidden field in declaration order, with the shown text in quotes for text widgets. One string then pins the whole visible state.

Along the way I'll tidy the class. Frame and Mouse only serve Play and Drag, so I'll inline them, and MainCamera and Billboard will go through the existing Part helper like the new builders. Before dropping them I need to check that no other file refers to Scene.Frame or Scene.Mouse. I also need to check that Part behaves for these two the way new GameObject did. It is probably an active object under an optional parent, but that needs a look.

Other pieces come with this. ProgressKeeper with its World and artifact count, and TowerData with display name, chests and challenge flag, have to exist for the builder to compile. The store side needs to support items, a purchase event and a way to answer the next purchase as paid. The demo program gets a ShowLevelMenu section that walks through the HUD, a level, closing, a short gate, buying, and an open gate.

Tests should pin the exact Shown strings. For a level they cover name, objective, challenge reward, chests "1/3" and "play", and a plain tower drops the chests and reward. For the short gate the objective reads "find 1 more artifacts" with requirement "2/3", and for the satisfied gate it reads "open the gate" with a play button "open gate". Closing returns to the map HUD. A paid purchase raises the blocker while the answer arrives, then lowers it and opens the gate. An unpaid answer leaves the gate shut and the menu as it was, and a purchase with no gate shown is ignored.